On Mono, the pay-checks screen misbehaves around its employee chooser. When the screen opens, the chooser shows no name. With Mono's wider fonts, the tool strip of buttons grows over the place where the chooser is meant to sit. There is also a problem when the employee or the duration changes to one with fewer checks than the current position. The wage panel can then be stuck past the end of the list, or it can keep showing the previous check when the new list is empty. .NET shows a valid check in that case, or empty boxes. The screen should behave the same on Mono, and a test should guard this.

At present the Load handler fills the tables and sorts EmployeesBindingSource by FormattedName, but it does not tell ComboBox1 which item to show. On Mono the combo is probably filled after it takes the position, so it shows no name. When the employee or period changes, the handler sets WagesBindingSource.Filter and Sort and leaves the position to the framework. .NET clamps the position into the new list. Mono keeps the old position, and once that position is past the end it cannot be moved again. When the new list is empty, Mono's bindings leave the old check's text in the boxes.

I plan to do the following. First, set ComboBox1.SelectedIndex to EmployeesBindingSource.Position in Load, right after the sort. Second, handle WagesToolStrip.SizeChanged so that ComboBox1.Left stays 16 pixels past the strip's right edge, which is the designed gap. Third, in the filter handler, remember the position and call MoveFirst while the old list still has rows, then apply the filter and sort. After that, set the position to the remembered one, clamped between 0 and Count minus 1. This keeps the position from ever sitting past the end and gives the "last row at most" result that .NET gives. Trying to correct the position only after filtering would not work, because Mono can no longer move it by then. If the list ends up empty, I go through the currency manager's bindings and clear the Text of every control whose Text binding is not ControlUpdateMode.Never. That condition leaves the date pickers alone, since their Text binding only writes back.

Edge cases include an old list that is already empty, where MoveFirst must be skipped, and a new list that is empty, where setting the position must be skipped. With no current check, the New, Cancel and Delete buttons must not raise errors.

The test sets up four employees, with Anna, Bob and Carol having two, four and one checks, and Dan having none. It opens the screen and asserts that the chooser shows "Anna B Adams" and sits at or past the tool strip's right edge. It then moves to Bob's last check and switches to Carol, expecting Carol's check to be current. Next it picks Bob's December check and sets the 3rd Quarter through DialogDuration, expecting a September check. It deletes a row after confirming and expects six saved checks. Finally it selects Dan and expects no current row and an empty check-number box. It clicks New, Cancel, Delete and Close, and expects the screen to be disposed with no error reports.